The stock ledger summary grid gives wrong results for two filters. Choosing "ALL" for ddlStoreCC1 should return every store's stock, the same as leaving the store filter empty. Choosing a major group in ddlGroupByMajore with no other grouping filters should keep only products in that major group. Today neither filter behaves this way, so users see wrong ledger totals.

In the controller, the major group condition on MG.MAJ_GRP_ID is added only from MajorGrpId. The value that MajorGrpBy holds, which probably comes from ddlGroupByMajore, never becomes a condition, so picking a major group on its own narrows nothing. I'll append the same IN clause for MajorGrpBy, next to the existing one. The store filter has the opposite problem. Any non-blank StoreValue1 sends the query into the multi-store CTE branch, which builds its store list from the value, and "ALL" is not a real store ID. I'll treat "ALL" like blank so the normal all-store path runs. That is simpler than teaching the CTE branch to expand "ALL" into a list.

The existing test already seeds data for this, so I'll extend it. With ddlStoreCC1=ALL, PROD_ID, CPRODNM and C_VAL should match the unfiltered rows: P1 through P4 with a grand total of 616. With ddlGroupByMajore=MG2, only the two P3 rows should remain, with a grand total of 280. Both cases should run through one loop of posts that use the same dates and grouping settings.